Three things in the player data code are wrong today. When the game schedules its evening reminder after 19:00, the delay counts only whole hours, so the next reminder drifts by however many minutes past the hour the player left (leaving at 21:45 gives about 19:45 the next day). It should always fire at 19:00 the next day. The saved first-user value has the opposite meaning from the one the game expects, so returning players are treated wrongly. The star and ticket achievements still unlock placeholder ids, so players never actually receive them on Play Games.

In the branch of the notice scheduling that runs when ts.TotalSeconds is positive, which is probably "now is past 19:00", calTime is built as a full day plus _CallTime hours minus DateTime.Now.Hour hours. Because only the hour is subtracted, the minutes and seconds past the hour are lost. The comment's own example shows it: at 21:45 the result is 79200 s, about 19:45 the next day. ts already holds the exact time since the call time, so a full day minus (int)ts.TotalSeconds lands on 19:00 the next day. At 21:45 that is 86400 − 9900 = 76500. I prefer this to patching the old formula with minutes and seconds, because ts is already the precise offset and using it keeps this branch consistent with whatever computed it. I still need to confirm that ts is measured from the same 19:00 that _CallTime stands for. The existing guard that keeps the delay at no less than 10 s stays in place. In this branch the delay can only get that short when ts is close to a full day, which probably cannot happen here.

In OutPutData, NAME_U_FIRST_USER is written as 1 when IsFirstUser is true. The value needs to be written the other way round, 0 for a first user and 1 otherwise. The loading side in UserData.Init probably reads it with that meaning, so I should check it against this choice before relying on it.

UpdateAchievement unlocks "ACHIEVEMENT_ID_PLACEHOLDER_1" and "_2" at 200 stars and 50 tickets. I am switching these to the generated Play Games constants, _HaveStarAmout_200 and _TicketKing under com.velmevel.takoyaki, and that class must be present in the build.

Tests should cover three things. The delay at 21:45 should be 76500, and just after 19:00 it should be close to 86400. The stored first-user value should round-trip across a relaunch. Reaching 200 stars or 50 tickets should request the real achievement ids.